Redundant casts are scattered through the code, such as explicit object casts on attribute values and nullable casts on null branches. They add noise, draw analyzer warnings and hide intent. They should be gone, with the behaviour and the emitted output unchanged.

In the TextArea and NumericalArea writers, the "cpos" and "priorInput" attributes are passed to builder.WriteAttribute after an explicit (object) cast. The compiler would box these values anyway if the call binds to an object-typed parameter, so the cast only adds clutter. Other files have the same pattern: nullable casts on null branches of conditionals, and numeric or wrapper casts where the target type already converts implicitly. I'm doing this as one sweep rather than file by file.

The risk is overload resolution. If WriteAttribute, or any other method in the sweep, has a typed overload that matches better, such as one taking an int, enum or nullable, dropping the cast quietly changes which method runs and possibly the text it writes. I still need to check which WriteAttribute overloads exist for the CPos and PriorInput types. Boxing a nullable that has a value yields the underlying value either way, which is fine here because the call is guarded by HasValue. A serialization test on both area types should pin down that the attribute text is identical.